The spin control pushes its current value through an integer conversion whenever it takes that value from its attributes. Any fractional value is cut down to a whole number, so the control's value can differ from what was configured. The value should come through in full.

Today, when the control copies the value from spinControlAttrs, it casts CurrentValue to int? before assigning it. This happens in the catch-on-Exception fallback and in the else branch of the attribute-applying code. A second copy of the same pattern sits in the handler that later returns true. The cast drops any fractional part, and it ties the control to integers even where the attribute type is meant to allow more. The other files probably widen the type of CurrentValue on both the attributes and the control. Once the two types match, the cast only loses data, so I drop it and assign directly. I prefer that over swapping in a different cast, because the compiler then catches any remaining type mismatch instead of a conversion hiding it.

I keep the null-conditional access in the first site as it is, so null attributes still give a null CurrentValue. The code inside the try blocks still needs a look to make sure it produces the same type. A test should set a fractional CurrentValue in the attributes and check that the control keeps it exactly, on both the fallback path and the else path. It should also check that null attributes give a null value.